When building an NY3 binary, sentences marked as disabled in the project are still written into the step data. Generation can also fail when a step has no section attached. The build should leave out disabled sentences and skip steps without a section, so a project with unused or incomplete entries still builds.

The current loop takes every entry in project.Sentences.Items and flattens each one's SentenceCollection, whatever its Enabled flag says, so disabled entries still produce step bytes and use ROM space. The cleanest fix is to filter on kvp.Value.Enabled before the SelectMany. Filtering later, per NY3Sentence, would not work, because the flag sits on the dictionary value and not on each sentence. Address numbering then follows only the enabled content, which is what we want.

Further down, each step dereferences step.Section.Value.SectionType with no null check. A step whose section has not been set would probably throw there. I put the null guard after step.Address is assigned, so the step still gets an address but writes no bytes. A test should cover two things: a disabled entry contributes no bytes, and a step with a null section neither throws nor writes data.